The unit catalogue now uses a new naming scheme: unit IDs are named by category and unit, such as Area_Square_metre, and categories have new names such as AreaMedium and MassLarge. The man-hours-per-unit calculation still uses the old unit and category names, so it no longer matches the catalogue the rest of the code base is moving to. It should pick the same units as before under the new names, for area, mass, volume, length and the dimensionless case. Labour estimates must come out exactly as they do today.

CalculateManHoursPerUnit first sets defaults, then switches on ManHoursPerUnitType. For each type it picks a target rate unit (man-hours per area, mass, volume or length), the unit the quantity is expressed in, and that unit's category. The Dimensionless case sets only the target unit, and the default case throws. All of these names come from the old flat enums: man_hour_per_square_meter, square_meter, Area, man_hour_per_tonne and so on. The unit enums have been reworked to use category-prefixed IDs and finer-grained categories, and the sibling component classes are moving to them as well: Dimensionless_Dimensionless, Length_Millimetres, Liquid_volume_flow_Cubic_metres_per_second, MassLarge. This routine therefore has to be brought onto the same names.

The mapping is mostly one-to-one. Square metres become Area_Square_metre in AreaMedium. Cubic metres become Liquid_volume_Cubic_metre in LiquidVolume, which matches the sibling classes using the liquid-volume family for plain volume quantities. Metres become Length_Metres in LengthMedium. Man-hours becomes Man_time_Man_hours. Each per-unit rate gets its Man_time_per_… counterpart. The weight case needs care. The old quantity unit was named meter_tonne, which is an unclear name for something in the Mass category. I map it to Mass_Tonnes in MassLarge so that it lines up with the tonne-based target rate Man_time_per_mass_Man_hours_per_tonne. I should confirm that this picks the same conversion the old ID did, because any difference would shift weight-based labour estimates.

I am keeping the structure as it is: defaults, then the switch, then a throw on unknown types. I considered collapsing the switch into a lookup table, but it would not change behaviour and would widen the change beyond a rename. The defaults must mirror the Area case exactly, as they do now. The Dimensionless path still leaves the category at its default. The comment there still says Area, which loosely covers AreaMedium, and no conversion happens on that path anyway.

Other call sites of these enums elsewhere in the project probably need the same treatment. The whole thing should build once every reference compiles against the new names. A test should call CalculateManHoursPerUnit for each ManHoursPerUnitType with fixed inputs and confirm the results are unchanged. The Weight case needs the closest check, since its quantity unit is the one whose meaning I am least sure of. An unknown type should still throw.